Loading a live script fails when a line holds only a command with no options, such as runWhite, and blank lines in a script file are not skipped like comment lines. Script authors should be able to write option-less commands and leave empty lines for readability. Such commands should still appear in the live script list, with empty options.

The live script loader reads the file line by line and skips only lines starting with "#". It splits each line on the separator, takes split[0] as the command and reads split[1] twice: once for the list box text and once for the comma-split options. A line with no separator leaves split with a single element, so split[1] throws and the load breaks. A blank line reaches that same path. My plan is to treat whitespace-only lines like comments and skip them. For the options, I'll compute an optionText that is split[1] when it exists and an empty string when it doesn't, and use it in both places. An empty command entry would be meaningless, so skipping blank lines is better than turning them into one. With the fallback, an option-less command lists as "N : command - " with a trailing space, and its options come from splitting an empty string.

The test fixtures get a runWhite line. The first test's item count goes from 4 to 5, and it should check that entry's exact list text, "4 : runWhite - ". The reload test also expects 5. In the test that builds a script with photo and clip entries, the count becomes 7 and the scriptID values that show the photo and the clip each move up by one.